Once a bike rider has crashed, the bike never fully recovers. When it is reused after being despawned and respawned, the rider ragdoll stays detached in the world and the bike's rigidbody keeps its constraints lifted, so it can tumble. Also, bike lights that turn on at night stay on after daybreak. Turning the ragdoll off should return the rider and the bike's constraints to their original state, and the lights should go off during the day.

Per its summary, SetRagdoll(true) unparents the ragdoll, lifts all rigidbody constraints and tilts it 80 degrees about x. The off branch only reactivates rider and deactivates rider_ragdoll, so none of that is undone. I'll record the ragdoll's parent, local position and local rotation in Awake, and the rigidbody's constraints, then restore them in the off branch. I record the transform before the initial SetRagdoll(false) call. The restore sits behind a check that the ragdoll has no parent. That skips needless work when the rider never crashed. It also matters in Awake: SetRagdoll(false) runs there before rigidbody is assigned, and since the ragdoll is still parented at that point, the guard keeps us from touching a null rigidbody. I'm assuming the ragdoll starts with a parent, probably the bike itself.

For the lights, the update loop only switches them on in the night branch, and nothing ever switches them off. I'll add an else that turns off light_front and light_rear when the front light is active. The test scene needs the bike rigidbody to start with FreezeRotation, or restoring constraints proves nothing. The crash test should move away, wait, and assert the bike is active, the ragdoll's parent is the bike transform and the constraints are FreezeRotation again. The AI test should set the hour to noon, wait, and assert that both bike lights are off. The money expectations in the penalty test shift too.